The layer wrappers call into the native module through entry points with meaningless names such as aewq, aewt, akfw, akfx, akfy, akfz, akga, akgc, akgd, akfp and akfq. Nobody reading the image-layer wrapper can tell which call releases the holder, which returns the layer pointer, or which reads or sets opacity, level, enabled state, effect amount or blend mode. That makes review and debugging slow and mistakes easy. These calls should have names that say what they do, with no change to behaviour. The same holds for the matching calls in the adjustment-layer, mask-image and image-reader wrappers.

Today the image-layer wrapper reaches native code through Module1 calls whose names carry no meaning. The handle's release path calls aewq(local, 1) when the pointer is non-null, then clears the handle and removes GC pressure. op_MemberSelection calls aewt on the SizedBlock38 pointer to get an ImageLayer* and keeps the handle alive. The accessors for enabled state, level, opacity, effect amount and blend mode cast that pointer to BaseLayer* and call akfw, akfx, akfy, akfz, akga, akgd, akgc, akfp and akfq.

The problem is readability, not behaviour. From the call sites you can tell what each function does: IsEnabled uses akfw, SetEnabled uses akfx, GetEffectAmount uses akgd and SetEffectAmount uses akgc. The order is odd there, since the getter's letters come after the setter's, which is exactly how a misread could slip in. I will name each entry point after the wrapper method that uses it. That gives GetLayerEnabled, SetLayerEnabled, GetLayerLevel, GetLayerOpacity, SetLayerOpacity, GetLayerEffectAmount, SetLayerEffectAmount, GetLayerBlendMode and SetLayerBlendMode. aewt becomes GetImageLayer and aewq becomes DeleteImageLayerHolder.

One easy route would be to add thin, well-named helpers inside each wrapper class and leave the cryptic Module1 calls in place. But the BaseLayer accessors are shared: the adjustment-layer wrapper calls the same akf*/akg* functions through its own BaseLayer cast. Local helpers would copy the mapping into every class and keep the meaningless names as the real source of truth. Renaming at the Module1 level fixes it once. So the adjustment-layer wrapper takes the same new names, along with DeleteAdjustmentLayerHolder and GetAdjustmentLayer. The mask wrapper gets DeleteMaskImageHolder and GetMaskImage. The image reader gets GetImageLoader, CancelImageLoad and CancelAllImageLoads.

Every argument, cast and return type stays as it is. The release still passes 1 as its second argument and runs only when the pointer is non-null. Each accessor still calls GC.KeepAlive(this) after the native call. SetBlendMode still casts MiplBlendMode to mipl.BlendModeType by numeric value, so the two enums must keep matching values. GetLevel still casts its result to uint. The one real risk is a swapped mapping, such as pairing the opacity and effect-amount getters the wrong way round. Any such swap would compile cleanly, because both getters take a BaseLayer* and return a float. I will check each rename against the method that uses it, not against alphabetical order.

Other code needs attention too. The Module1 declarations themselves must be renamed, and every other caller of these entry points must be updated, probably in further wrapper files beyond the four I know of. A leftover old name fails at build time, so a full build is the first check. I also still need to confirm that nothing resolves these names by string, for example through reflection or an export table. If something does, it has to move with them.

Tests should pin down behaviour through the public wrapper methods, not the native names. For both image and adjustment layers, a set followed by a get should round-trip for enabled, opacity, effect amount and blend mode. The effect-amount round trip is the one most likely to catch a swapped mapping. GetLevel should report a sane value. Releasing a handle twice should be harmless, and releasing a handle with a null pointer should clear the state without calling the delete. For the reader, a test should cancel one id and cancel everything on the shared loader, and a successful ReadImage should still return an image.